The tests for the Office scripting driver repeat the same long setup in every case. Each one builds the start parameters by hand, compiles the script unit, asserts on the compile result, attaches to the program, and calls TryInitializeScript with the same fixed arguments. New tests are coming, such as the software-version query and more driver scenarios, and they need a short shared way to do this setup. They also need a way to read members off the objects the code returns, including anonymous objects.

Today the test base class has Start, which builds a Driver from a JS-style parameter object, and Translations. The Word test spells out the compile-and-attach sequence inline. It also passes a full anonymous object to TryInitializeScript with empty templates, an empty resourceFolder, validationParamOrder 0, an empty savedDocPath, isSetParamsOnly false and Translations("Dear Sir", "blue text"). Every new test would copy all of that.

I'll add three helpers to the base class. The first is a protected Compiled(application, testId, scripts). It numbers the scripts from 1, calls InitializeScriptUnit, and asserts success with the compiler messages joined into the failure text, so a broken script says why it failed. It then asserts that AttachOrInstantiateInstance with force false returns true. The second is a static SetUp(driver, questionId, resources) that wraps TryInitializeScript with those same defaults. The third is a public static Prop(value, name). Startup hands back anonymous objects and delegate bags such as getSoftwareVersion, and Prop reads a member by trying the property first and then the field, returning null if neither exists. I'm using reflection rather than dynamic because anonymous types are internal to the assembly that defines them, so reflection reads them reliably.

The existing Word test should switch to SetUp, and its expectations should not change. The version-query test will lean on Prop for success, version and message.